The test that checks editor boxes against their objects' properties covers only the Beidou text and image creative editors. The excluded word, excluded site and excluded IP editors are built the same way, but nothing checks that each of their boxes stores what the user types under a real property of the edited object. A misnamed box there would silently drop input. Extend the same guarantee to those three exclusion editors.

The existing test, CreativeEditorBoxesEditTheirCreativesProperties, loops over an array of anonymous entries. Each entry pairs a SEMObjectType, a SEMObjectDetailType and the entity type of the creative. For each one it builds a BeidouGenericTabPage inside a Form in Beidou view mode, then checks that every box names a property of that entity type. Only WordAd/BeidouWordAd and ImageAd/BeidouImageAd are listed. The exclusion editors go through the same generic tab page but are never exercised, so a box whose name has drifted from the entity would go unnoticed.

Because the loop is already driven by data, the smallest correct change is three more entries in that array. They are QtWordDel with BeidouExcludeWord and the BeidouExcludeWord entity, SiteDel with BeidouExcludeSite, and ExcludeIp with BeidouExcludeIp. I prefer this to a separate test method because the assertion is identical, and a single loop keeps all the editors under one rule. All elements must share the same anonymous type, so the field stays named Creative even though these objects aren't creatives. I'll reword the comment to say "object" and mention the exclusion editors. The method name stays. The pairings of object type, detail type and entity probably hold, but I still need to confirm that the page builds boxes for these detail types in Beidou mode. If any of the three builds no boxes, the test would pass without checking anything.